Changing a line node's alpha has no visible effect: its vertex colours keep the old alpha on later frames, so fading a line out does nothing. The next frame after an alpha change should show the line's vertex colours at the new alpha.

Today FLineNode.RedrawInternal marks the mesh dirty only when the matrix changed, a redraw is forced, or depth needs updating. It ignores wasAlphaDirty, so setting Alpha never repopulates the render layer. Even when the layer is repopulated, each vertex colour is mColors[q] times mConcatenatedColor. That leaves out mConcatenatedAlpha, so the node's own and inherited alpha would not reach the vertices. Both parts need fixing. I add wasAlphaDirty to the dirty condition. Then I build the colour once before the quad loop with mConcatenatedColor.CloneWithMultipliedAlpha(mConcatenatedAlpha) and multiply each point colour by it. This matches how alpha is folded in elsewhere, and it avoids recomputing the colour per vertex.

The test in the framework tests puts a two-point white line on a fresh stage and steps one frame. It asserts that the first render-layer colour has alpha 1.0. It then sets Alpha to 0.5, steps again, and expects 0.5. This pins both the dirty trigger and the alpha multiplication.